The table grid control reads and writes the shown table through members of the data store whose names say nothing: method_159, method_163, method_174, method_32, method_155, method_153, method_252, and class22_0.method_11. Anyone maintaining the grid has to keep opening the data store to learn which one returns an rpm, which one a load, which one opens an undo step and which one closes it. The grid, and the summary comment that describes it, should call these members by names that say what they do, with the grid behaving exactly as it does now.

The grid is a virtual DataGridView over EcuDataStore.ShownTable. It sets its column count from class22_0.method_11() and its row count from method_32(). It labels the column headers with method_163 and the row headers with method_159. It gets each cell's value from method_174(col, row). When a cell is committed it validates the text with method_252. Copy reads cells through method_174. Paste and single-cell edits are wrapped between method_155(name) and method_153(). The class summary repeats these opaque names. Nothing is broken here. The problem is that every line needs a trip into the data store to understand it.

The data store is getting descriptive names throughout, and this file has to move with it. class22_0 becomes AppSettings, its load-column count method becomes GetLoadColumnCount, and the others become GetRpmRowCount, GetLoad, GetRpm, GetShownTableValue, IsNumber, BeginUndoStep and EndUndoStep. I pick these names from how the grid uses the members. method_159 fills the rpm row headers and method_163 fills the load column headers, which matches the summary's "one row per rpm, one column per load". method_155 is called before the writes with a label ("Paste" or the table name), and method_153 is called after them, so they are the begin and end of an undo step. method_252 decides whether a typed value cancels validation, so it is a number check.

I could add wrappers on the grid side instead and leave the data store alone. I won't. The other controls that use the data store are being renamed too: parmEbcGear and parmEbcRpm switch from Event_4 to RomChanged, and ctrlAdvTable's method_19/method_17 become SetShowRowHeaders/SetEditable, and so on. A local layer would leave two vocabularies in use at once. I'll rename at the source and update every caller.

The behaviour has to stay byte-for-byte the same. The (byte) casts on column and row indices stay. Column width 38 and NotSortable stay. The Paste loop bounds, which check against grid.RowCount and the clipboard split, are untouched. In CellValuePushed, SetTableValue keeps its row-then-column argument order, while GetShownTableValue takes column first and row second. That asymmetry already exists. I'll keep it and not "fix" it during a rename, because swapping either call would transpose the table. The early return that sets ColumnCount to 0 when there is nothing to show stays as it is.

Other callers of these members still need checking. The tables window, the quick-adjust code that uses the selected cells, and anything else that calls method_174 or the undo pair will fail to compile until they are updated. That is useful, because the compiler lists them for me. The one risk is reflection or designer-serialized names, so I should search the project for the old names as strings.

For tests, the key point is equivalence. With a loaded tune, the grid should show the same dimensions, header texts and cell values as before. Copying a block should give the same tab- and newline-separated text. A paste or a single edit should produce exactly one undo entry labelled "Paste" or with the table name. A non-numeric entry should still be rejected during edit. A check that the value at column c, row r matches SetTableValue(table, r, c, …) would catch any accidental swap of argument order.